The smell scanners are being moved to a newer Mono.Cecil, where a type's methods and constructors no longer sit in separate collections. The scanner that gathers a type's methods must keep counting constructors exactly once, and still build without the DataStore namespace it no longer needs.

Right now the scanner builds allMethods by adding type.Methods and then type.Constructors, because the old Cecil kept constructors in their own collection. In the Cecil we are moving to, Methods already holds the constructors and the Constructors property probably no longer exists. If I only renamed things and kept both calls, the code would either fail to build or count every constructor twice, which would skew any count-based smell. So I drop the second AddRange and keep the single merge from type.Methods, with a comment saying it covers constructors too. Static constructors should come along the same way, but that is worth checking.

The using for FieldStat.DataStore has no users here, so I take it out. The other scanners get the same cleanup, and one switches from IMemberReference to MemberReference. A test should pin down that a type with one explicit constructor and one method yields exactly two entries, with each constructor appearing only once.